The "fe" field printed on the invoice (ticket) is wrong: it shows the first 8 characters of the SAT signature, but it should show the last 8. Separately, one line of the ticket has misaligned spacing because its padding is sized from the wrong column's width. Both problems need correcting so printed invoices are correct and readable.

Right now SatSing is taken with invoice.SatSign.Substring(0, 8), which is the head of the signature, not the tail. The comment above it even calls it the last-8 field, so the intent is clear. I'll take Substring(SatSign.Length - 8). I'm keeping the try/catch as it is, so a null SatSign or one shorter than 8 characters still throws and falls back to zeros. For an exact 8-character signature, the start index is 0 and the whole string comes back. A test should cover a long signature (expect its tail), a short one, and null (both expect the fallback).

Further down, vSpace3 is built by adding one space per character of Total. That space sits next to Precio, though, so a Total value of a different width shifts the column. I'll loop over Precio.Length instead. I still need to check the neighbouring vSpace loops to make sure each one is sized from the right field, and a test could check the printed line width for prices and totals of different lengths.